The edit forms across the Shipping and Transport screens are opened with a mix of mode names for the same thing: Update, Modify, ShowDetail and view_modify for editing a row, AddNew, New and empty for adding, and Scan for viewing. Every screen should use one consistent set of edit modes so they behave predictably and are easy to maintain.

Right now the Tran_MemberXiangyssxjMtl view's show-edit handler builds Tran_MemberXiangyssxjMtlEditFrm with EditType.Update. Its sibling screens pass Modify, ShowDetail or view_modify for the same purpose: opening the current grid row for editing as an MDI child. That spread of names is the issue. I am folding all of them into one set: Edit for opening an existing row, Add for a new record, and Browse for view-only history lists. This handler only changes to pass EditType.Edit. The event wiring and the MdiParent assignment stay as they are.

The tricky part is that a few of the old names may have meant something different. ShowDetail in particular might have opened the form read-only. I still need to check how PageDataBaseDetail and each edit form branch on the mode, so that a form that used to be view-only does not become editable without anyone intending it. Every other caller of the old enum members has to be moved in the same pass, or the build breaks. A test should open each affected form and confirm that its fields are editable under Edit.